When the player club isn't talking to the server, pressing the item level-up button does nothing. The coroutine just resets the click state, so no upgrade can happen offline. Offline play should still let players upgrade items, with success decided locally from the upgrade's success rate. The server should stay the authority when it is in use.

Right now IELevelUp does everything inside the branch where DFCGM.current.PRIVORAPlayerClub.toServer() is true. That includes showing result_, playing the success or fail sound, and setting lineupItem_.itemId to coreGameArmorUpgrade_.upToId, and success is read from wrapper.changeItemId > 0. When the club is offline the block is skipped and only isClick is cleared. That is the missing behavior.

I'll compute a local success flag first, comparing UnityEngine.Random.Range(0, 100) to coreGameArmorUpgrade_.random. Since the integer Range excludes its upper bound, a rate of 100 always succeeds and 0 always fails. In the server path I overwrite that flag with the changeItemId result after syncToMemory. Then I close the server branch early so the result display and success/fail handling run for both paths off that single flag. The alternative would be a copy of the result code in an else branch, and I'd rather not duplicate it. The early yield break on a server error still skips the result. I should check that the local roll's unused value in the server path has no side effects beyond consuming a random number. A test should pin down that offline rates of 0 and 100 give fail and success, and that the server path still follows changeItemId.